The CSS serializer in RENVATRA.Documents.Serialization writes margin and text-indent values using a bare 0.75 factor to turn device-independent pixels into points. The same conversion should come from one shared definition, so the factor means one thing everywhere and cannot drift between places.

Right now the Thickness branch multiplies Top, Right, Bottom and Left by a literal 0.75 and writes them as "margin: …pt" in that order. The TextIndent branch does the same to the double value for "text-indent: …pt". The comment above explains the scaling (16 becomes 12), but the number itself has no name. Any other place doing WPF-to-point conversion probably repeats it. Since no other file changes, I'll use an existing Units.PointsPerWpfPoint, and I need to confirm it exists and equals 0.75.

I'm only swapping the literal for that constant, so the output should stay the same. The format strings, invariant culture, trailing "; ", and returning true all stay. I'll leave the explanatory comment alone. A test should check that a Thickness of 16 on every side still serializes to "margin: 12pt 12pt 12pt 12pt; " and that a TextIndent of 16 gives "text-indent: 12pt; ", so any change to the constant shows up as a regression.